The agent builds only for Windows today, because the pairing code uses a WinForms dialog to ask for the connection code. We want it to build and run on other platforms too, pairing through a non-dialog prompt, while Windows keeps its dialog.

Pairing imports System.Windows.Forms unconditionally, and AskCode builds a form. It returns the trimmed text when the dialog ends with DialogResult.OK and the text is non-blank; otherwise it returns null, so a blank code counts as cancelled. That ties the whole file to Windows. The new Program entry point already branches on WINDOWS: it calls Pairing.AskCode there and has a console-based AskCode otherwise. So I fence the using directive and the whole AskCode method with #if WINDOWS. I leave Redeem and OpenSite alone, since Program uses them on every platform. That keeps Windows behaviour identical, with no abstraction layer for a single call site.

OpenSite stays in shared code, so I still need to check that what it does to open the browser works off Windows. I also need to confirm the project defines the WINDOWS symbol for Windows targets. A test should build a non-Windows target and check that pairing still returns a code or null from the console prompt. It should also confirm that the Windows dialog still treats a whitespace-only entry as cancelled.